The level tests keep their own copies of the helpers that find a component's screen position and drag it with the mouse. These duplicate what the Program drag command already does and can drift from it. The tests should use the same drag and screen-point behaviour that the command uses.

Right now LevelTests.Screen uses reflection to pull the private raycastCamera field off the CardInputService it finds, and projects the component's world position through that camera. Drag repeats the mouse sequence by hand. It moves to the card, presses, waits 0.2 seconds, nudges 2 pixels up so the drag picks up the card under the pointer, interpolates over ten frames to the target, and releases. Program already has a private ScreenPoint(GameObject), and its drag command parses two points and then runs the same kind of mouse sequence inline. So there are two copies that can diverge, and the test's reflection on a private field is fragile.

I'll pull Program's inline mouse sequence out into a public Drag(Vector2 from, Vector2 to) that the command calls once it has parsed both points. I'll also make ScreenPoint public. Then the test's Screen and Drag become one-line forwards. I'd rather reuse Program than move the helpers into the tests, because the command is the path users actually drive. ScreenPoint probably handles a missing CardInputService differently from the test's old lookup, since it checks input for null, so that is worth a look. Tap keeps its own code for now. The existing level tests that drag cards should still pass unchanged, and that pins down that the shared drag behaves the same.